Order status is currently spelled two different ways in the data layer. The order repository filters and updates with `TelviNixOrderStatus.Active` and `TelviNixOrderStatus.Cancelled`. The maintenance order repository filters with `OrderStatus.Open`. Both describe the same stored status column, so readers have to work out which name maps to which stored value. The two can also drift apart without anyone noticing.

I want one order status definition that every repository uses, with "active" as the single name for an open order. The trip listings, cancelled-order queries and cancel updates must keep matching the same stored rows as they do today.

Today `OrderRepository` builds its trip queries from `TelviNixOrderStatus`. The undelivered list checks `Status == (int)TelviNixOrderStatus.Active`, and the cancelled list checks `TelviNixOrderStatus.Cancelled`. The grouped raw SQL interpolates the active value into its text. The cancel update formats the cancelled value into `set Status = {0}`. The maintenance order repository instead casts `OrderStatus.Open` to byte, both for its trip list and for `GetOrderByOrderNumber`. The problem is two names for one concept on the same kind of status column. I want a single `OrderStatus` that sits with the table definitions, and "Active" replaces "Open".

I could keep both enums and map between them, or alias one to the other. That keeps the ambiguity alive and adds indirection for no benefit. Moving everything onto one enum in the tables namespace is simpler. Each repository that touches status then needs `using TelviNix.Mobile.Data.Tables`, and that accounts for the many one-line import additions across the repositories. While going through those headers, I'll drop imports that are probably now unused, such as the Observation tables namespace, `Data.Actions` and `Repositories.Interfaces.Live`. I'll add imports where a controller or model was relying on one indirectly.

The edge case that matters is the numeric values. Status is stored as an integer, compared via `(int)` in one place and `(byte)` in the other, and formatted directly into SQL text in two places. The merged enum's Active and Cancelled must carry the same values the old names had. The value that replaces `Open` must equal what maintenance rows actually store. If not, existing rows silently stop matching. I still need to check the old definitions before deleting them. The `(byte)` cast in the maintenance repository must not truncate the chosen values.

Tests should pin down four things. First, the undelivered trip list excludes delivered and cancelled orders and still sorts urgent first, then by delivery sequence, then by order number. Second, cancelling an order makes it appear in `GetCancelledOrdersByTripNumber`. Third, the grouped trip query only returns trips with an active, undelivered order. Fourth, a maintenance order that is completed or not active comes back as null from `GetOrderByOrderNumber`.